Saving JSON with FileHelper.Write corrupts files in two ways. When the new JSON is shorter than what is already on disk, stale bytes remain at the end. Any non-ASCII character, such as an accented name, is saved as '?'. Saved files should contain exactly the new JSON, with every character preserved.

Right now Write serializes the object, makes sure the Data/Json folder exists, and opens the target with File.OpenWrite. OpenWrite positions at the start but never truncates. So rewriting a file with shorter JSON leaves the tail of the previous content behind, and that probably breaks parsing on the next load. The text is also turned into bytes with Encoding.ASCII, which replaces every non-ASCII character with '?', so data is lost silently. The doc comment even describes both behaviours as known quirks.

I'll open the file with File.Create, which truncates an existing file or creates a new one, and I'll encode with Encoding.UTF8. Reads of these files probably already assume UTF-8, but the reader still needs a look. Encoding.UTF8.GetBytes writes no byte-order mark, so the output stays plain JSON. The summary comment should then describe the new behaviour. A test should write a long object and then a shorter one to the same name and check that the file holds exactly the second JSON. It should also round-trip a string with non-ASCII characters.